Read-only row editor fields should take their background colour from the Common library's own disabled-field setting. They should not pick up a same-named setting from unrelated namespaces. That way the combo box and the new masked and coordinate fields share one consistent disabled colour, defaulting to Gainsboro.

When the combo box field is read-only, its current code builds a read-only text box holding the combo's text. It then sets that box's and MainPanel's BackColor from an unqualified Settings.Default.ColorDisabledRowEdit. That unqualified Settings probably resolves through one of the imported namespaces, perhaps Common.DataBase or Torsalin.Interfaces.Basic. I am adding a Settings class under Common.Properties that carries ColorDisabledRowEdit. Because this file also imports Common.Properties, the bare name would become ambiguous or bind to the wrong class.

I'll write Properties.Settings.Default explicitly, the same form the new masked and coordinate fields use, rather than adding a using alias. I'll also drop the two imports, which I believe now serve nothing here. A build still needs to confirm that no other member of this file relies on them. A test should check that a read-only combo field paints both the text box and MainPanel with the configured colour, Gainsboro by default.